The IFC date and time text helpers have names that say nothing, `cuh` and `cua`. Anyone reading the scheduling, cost schedule or work control code cannot tell what these calls produce. The helpers should have names that state they format a date or a date-time, with no change to their output.

On `IfcDateTime`, `cuh` turns a DateTime into quoted invariant-culture text in the form yyyy-MM-ddTHH:mm:ss. On `IfcDate`, `cua` does the same in the form yyyy-MM-dd. Both back `ToString`, and callers use them when writing STEP fields: `IfcSchedulingTime.Time`/`Date`, the edition date field, `IfcCostSchedule` SubmittedOn/SubmittedBy, `IfcWorkControl.Time` and `DatedEntity`. The names are unclear, so every call site reads as noise. I'm renaming them to `FormatDateTime` and `FormatDate` and keeping the bodies exactly as they are, and I'm not adding wrapper aliases. `StepEntity.drs` in `DatedEntity.ReadFields` gets the same treatment, becoming `ReadNameAndOrigin`.

Every caller has to move in the same step, or the build breaks. These are internal statics, so the compiler will find any I miss, though reflection or string-based lookups probably still need a quick check. The MinValue-to-"$" handling and the IFC2x3 reference branches stay untouched. A test should pin the exact output of both helpers, including the quotes and the invariant format.